When a DTM's functions XML lists a function with no Status element, the frame hides it, though it should be visible. A Document entry without a path breaks the parsing, and the device's other functions are lost. Both cases need to produce a usable function list.

In DtmFunctionsTransformer, a function's Hidden flag is set when Status is null or when Status.hidden is true. That makes the default hidden, even though Enabled next to it treats a missing Status as enabled. The Document parser turns a missing path into an empty string and passes it to new Uri(path). That throws on an empty, relative string, so the whole CreateFunctionInfo call fails and no items come back. I change Hidden to require a Status that actually says hidden. For documents I build the Uri with UriKind.RelativeOrAbsolute, which accepts an empty or relative path. I keep the empty-string default rather than making the document's path null, so code that reads PathOrUrl still gets an object.

The test feeds CreateFunctionInfo a Functions block with one Function that has no Status and one Document with no path. It checks that both labels come back in order, "Zero trim Manual", and that the first item is not hidden.